Where the schedule interop code sets up its event connection point, it casts the connection point it has just found to the type it already has. The redundant cast makes the code harder to read. It should be cleaned up with no change in behaviour.

Right now the code builds the interface id from a byte array and asks the container in m_wkConnectionPointContainer for that connection point through FindConnectionPoint. It then stores the result in m_ConnectionPoint with an explicit cast to IConnectionPoint. FindConnectionPoint probably hands back an IConnectionPoint through its out parameter, so `point` is probably already declared with that type, and the cast does nothing. It only adds noise, and it suggests a conversion that never happens.

I will assign `point` to m_ConnectionPoint directly. First I need to check how `point` is declared. If it is an object rather than IConnectionPoint, dropping the cast will not compile, and the cast has to stay. Nothing else needs to change. The rule in the comment still holds: m_aEventSinkHelpers is created next to the connection point and cleared with it in RemoveModified. A test should confirm that after this setup both m_ConnectionPoint and the helper list are non-null, as before.